The using aliases in the x3 client tester classes are misleading. One alias is named `NoInlining`, but it refers to plain `MethodImplAttribute` applied with no arguments. Readers may assume these methods are kept from being inlined, and nothing in the attribute says that. A second alias, `Runtime`, points at a whole namespace, and this file never uses it.

I want the attribute names to say what they are and the unused alias gone. Nothing about how the classes build or behave should change. The point is that anyone reading or maintaining them is not misled.

Right now this file aliases `System.Runtime.CompilerServices.MethodImplAttribute` as `NoInlining` and tags `initConnexions`, the `CTesterPool` constructor and `dispose` with `[NoInlining]`. The attribute carries no arguments, so what is applied is a bare `MethodImpl` with no options. As far as I know, that does not ask the runtime to avoid inlining, so the alias name promises something the code does not do. The `Runtime` alias for the whole CompilerServices namespace is not referenced in this file. Elsewhere it only served to spell `Runtime.SpecialName`.

The smallest honest fix is to alias the type under its own name, `MethodImplAttribute`, and write `[MethodImpl]` at each use. The compiler resolves that to exactly the same attribute type with the same empty arguments, so the emitted metadata should not change. I considered the other route the old name hints at, passing `MethodImplOptions.NoInlining`. That would change runtime behaviour and claim an intent I cannot confirm from the code. Whether any of these methods really need to stay un-inlined needs a separate look, not a side effect of a naming cleanup.

The same aliases appear in the sibling tester classes, so they get the same treatment. Where `Runtime.SpecialName` is used, I give `SpecialNameAttribute` its own alias so the `Runtime` alias can go everywhere. In the scripting tester, the prefixed aliases `jutArrayList` and `jlClass` also read oddly, so I plan to rename them to `ArrayList` and `Class`. That also means renaming the local that shadowed `jlClass`, to `argClass`. To verify, I want a clean build with no ambiguity between the `ArrayList`/`Class` aliases and any other names in scope. A reflection check should confirm these methods still carry `MethodImplAttribute` with the same options as before.